Three of our play tests (the character book's element counts, the popular-hero ranking, and posting on a hero's board) reach into the UI directly. They load screens themselves, call toggle handlers on the component, call the input field's handler, and submit straight to the touch keyboard. So they never check that a player can actually reach those screens or type into them. We want these tests to drive the game the way a player does, through the same buttons and key input the other tests use. Then a broken entry point or keyboard path fails the test instead of being skipped over.

Right now the book test calls UIManager.Instance.LoadUI<CharacterBookUI>() and then invokes OnToggleFireChanged and OnToggleWaterChanged on the returned object. The ranking test loads FavoriteRankUI the same way. The board test builds the knight's data from GameData and calls OpenCharacterBoardUI itself. It then calls OnClickInputButton on the board's CustomInputFieldUI, runs a frame by hand, and asserts that TouchScreenKeyboard.Submit succeeds. None of these steps go through an actual button, so a missing or miswired entry point in the box, the village or the info tab would never show up in these tests.

The fix is to route each step through the helpers the other tests already use: OpenBox, Pick, Press and PlayerSession. The book is reached from the box's info tab (OpenBox with "OnToggleChangedInfoUI") followed by the box's collection button. The screen is then fetched with GetOpenedUI rather than LoadUI, and the element toggles are pressed by name with a "true" argument. The ranking is opened by the village's OnClickFavoriteRangking button. I keep that handler name exactly as spelled, since Press probably resolves it by name. The board is reached by opening the info tab, picking the knight by its id from Start(), and pressing CharacterInfoUI's debate button. Typing uses Press on the input button and then PlayerSession.Run("keys ...") instead of calling the keyboard directly, so the real key path is exercised.

I could have kept the direct calls and only added a separate navigation test, but that leaves the input and toggle wiring unchecked. I also rely on GetOpenedUI because it only succeeds if the button really opened the screen. One thing to watch is that `counts` is captured once, right after the book opens. That works only if the book's Text components persist when the toggles change. The existing Until checks for "(2/2)" and "(1/1)" assumed the same thing, so this is no new risk. The board test no longer needs GameData for the knight. It still waits on GameRequest.IsWait before typing.

What the tests should pin down stays the same. Fire shows (2/2) and water (1/1). The ranking lists at least one item. After typing, the posted text appears in the board list and ItemCount is 1, now reached entirely through player-facing input.